A standard dialog with a timeout does not close on its own: after the time runs out, the window stays up and the caller keeps waiting for an answer. It should close after `TimeOutMilliSeconds` and return control to the caller. The dialog's answer must also come back under the renamed shared response values (`ResponseYes`, `ResponseCancel`, `ResponseClose`) that callers such as the save reminder now check.

When `TimeOutMilliSeconds` is above zero, the dialog registers a one-shot GLib timeout that calls `dialog.Dispose()` and returns false. In Gtk#, disposing probably only releases the managed wrapper and leaves the native window alive, so `Run` keeps blocking. `Destroy()` tears the widget down, and that ends `Run` with a response that is not one of the buttons. I'll switch the call and fix the comment to match. Returning false still makes the callback run once. A timeout of zero or less still adds no timer, so those dialogs wait for the user.

The second part is the answer mapping. `DialogRespnseType` now lives as a shared enum whose Yes, Cancel and Close members are named `ResponseYes`, `ResponseCancel` and `ResponseClose`, so the switch must use those. Apply still maps to Close, and No, Ok and DeleteEvent keep their members. Callers like the protocol save check already switch on the new names, and any other code that matches on the old names still needs a look.

A test should show that a timed dialog returns on its own, without a button press. It should also show that Yes, Cancel and Apply map to `ResponseYes`, `ResponseCancel` and `ResponseClose`.